The report-related classes in the General namespace carry long English XML documentation. The team's code uses short German comments. MrtAktion's summary should become a brief German remark saying what an action is, so the report code reads consistently for the German-speaking maintainers.

MrtAktion currently opens with a multi-line English XML summary. It explains that clicking the component in Komponente (e.g. "dName") sends the MDI window PM_RSNotify. Aktion has the form "number,value", and {Table.Column} in the value stands for that column of the clicked row, or of the table's first row. The sibling report files (frmMrtVorschau, clsFrmReport, MrtParams) are being trimmed and translated the same way. This class should match them. I keep the facts a reader needs: the component example, PM_RSNotify to the MDI, the "Nummer,Wert" format and the {Tabelle.Spalte} substitution. I drop the wordier phrasing.

I use plain // comments rather than a German <summary> because the other files drop XML docs too. The one thing to watch is that IntelliSense no longer shows this text. Nothing about behaviour changes, so there is nothing new to test. A build should stay clean, unless documentation warnings are enabled for public members, which still needs a look.